Nested blocks cannot be repositioned in place. If a socket block sits inside a kitchen block, the only way to move the socket today is to explode or redefine the parent. I want a command where I pick a block on the canvas, choose one of its sub-blocks from a list, and click a new location. The sub-block should then land there within its parent definition.

The workflow I'm building has four steps. The user activates the command and clicks a point that hits a top-level BlockReference. A form lists the entities of that reference's BlockDefinition that are themselves block references. The user selects one and presses the Move button, whose label comes from a new localisation key. Then a second form appears, probably an instruction prompt with a Close button, before the destination point is taken. The target point is in world coordinates, but the sub-block's InsertionPoint lives in the parent definition's local space. So I subtract the parent's insertion point; I don't apply the displacement from the old position. With the parent at (1000, 1000) and a click at (1100, 1200), the socket's insertion point must become (100, 200), not (110, 200).

The test pins exactly that. It uses an unrotated, unscaled parent so the expected value is unambiguous. Rotated or scaled parents will need the inverse of the full transform, and that is worth a separate look. Other references to the same definition will move too, because the definition is shared. Clicks that don't hit a block should probably just keep waiting.